In AffixEntryEnumerator, the private fields are named Base and Local, and the constructor parameter is named mappings. These names don't describe what the fields hold, and the collection isn't a mapping, so the class is harder to read than it should be. I want descriptive names that make its purpose clear, with no change in behaviour. This is part of a wider naming cleanup across the spell checker.

Today AffixEntryEnumerator keeps the collection it receives in a field called Local, typed as IEnumerable. It then calls GetEnumerator on that field and keeps the result in a field called Base. Current, MoveNext and Reset, in both their public and explicit interface forms, simply forward to Base. The parameter name mappings is misleading, because the argument is an AffixEntryCollection. Base also suggests a base class rather than the enumerator being wrapped.

I'll rename the parameter to collection and the fields to enumerable and innerEnumerator. I'll also update every place that uses them, and change nothing else. The call still goes through the IEnumerable-typed field. In the PhoneticRuleEnumerator counterpart, a comment explains that this route reaches CollectionBase's enumerator and not the typed GetEnumerator, so it does not recurse. The same probably holds here, which is why I keep that structure rather than calling the collection directly. PhoneticRuleEnumerator gets the same names so the two classes stay consistent. The fields are private, so no outside code depends on them. Existing enumeration tests should keep passing unchanged. A simple check that enumerating a populated AffixEntryCollection yields its entries, and that Reset starts the enumeration again, pins this down.